On the quote approval / reject screen, removing a request only takes it off the list. Its quote lines stay behind, so saving still checks them and may order them. Removing a request should drop it and all its quote lines from the screen's work, with nothing written to the database.

After the user confirms, the remove handler deletes the focused row through GridView1.DeleteRow and then calls Dt.AcceptChanges. GridView1 is probably bound to DtTalepList, the request list that carries TALID. Dt holds the quote lines, keyed to a request by SATTEKHARTALID. That means the only table whose changes get accepted is one the handler never touched. The request's lines stay live in Dt, and the save goes on to validate and order them. The request row itself is probably left in DtTalepList marked as deleted, where reading its fields later can fail.

I will delete from Dt every line whose SATTEKHARTALID matches the focused TALID. I read that TALID before the grid row goes away. Then I delete the grid row and call AcceptChanges on both Dt and DtTalepList, so the rows are dropped rather than left as Deleted. If they stayed as Deleted, the save would still have to skip them, and anything that pushes changes to the database would see them as deletes. Looping over the array returned by Dt.Select is safe while deleting. A request with no quote lines simply matches nothing.

A test should remove one of two requests and then save. It should check that no order or state is written for the removed request, while the other request is still processed.